Entering a value with fewer decimals than the configured precision, such as "1.5" when precision is 2, is wrongly rejected with the correction-factor range warning. Values with fewer decimals should be accepted, and only those with more decimals than the precision allows should be flagged.

Today, when strNum contains the separator, the check takes the one character at position Length - (1 + precision) and requires it to be the separator. That forces exactly precision digits after the separator. With precision 2, "1.25" passes, but "1.5" and "1.2" fail. A very short string such as "." would give Substring a negative start index and probably throw instead of setting ErrorMessage. The intent is an upper bound on decimals, not an exact count.

I'll count the characters after the first occurrence of the separator: strNum.Length minus IndexOf(separator) minus separator.Length. The error is set only when that count exceeds precision. Subtracting separator.Length keeps this correct if the separator is more than one character, and the check never indexes out of range. A trailing separator such as "1." counts zero decimals and now passes. Tests should cover "1.25", "1.5" and "1." as valid with precision 2, "1.255" as rejected, and a lone separator not throwing.